In the UnityAds component, the interstitial and rewarded ad coroutines declare the ad placement variable as null and then assign it on the next line. This is needless noise. The declaration should carry the value directly so the code reads more cleanly, with no change in behavior.

Both coroutines first wait in a loop, one yielding WaitForSeconds(0.25f) and the other yielding null. Each then declares a ShowAdPlacementContent named ad, sets it to null, and on the next line assigns it the result of Monetization.GetPlacementContent cast with `as ShowAdPlacementContent`. The interstitial path uses interstitialPlacement and the rewarded path uses rewardedPlacementId. The null assignment is dead because it is overwritten at once. Nothing reads ad in between, and the `as` cast already yields null when the cast fails, so the `ad != null` check still covers that case.

I will merge each declaration and assignment into one initializer. I considered `var`, but keeping the explicit type makes clear what the cast produces. The stray blank lines before the null check stay as they are. Nothing else needs to change, and behavior is identical. No new test is needed; any existing check that an ad shows when the placement is ready, and is skipped when the content is not ShowAdPlacementContent, still applies.